Zombie max-damage difficulty scaling only affects the first attack. The zombie's remaining damage budget is scaled, but after a rest the budget refills to the unscaled per-attack maximum. Harder or easier difficulty therefore stops applying after one attack. The scaled limit should hold for every attack.

Right now the difficulty setup multiplies m_attackSpeed, m_damagePerSecond and m_maxAllowedDamage by their curves, but it leaves m_maxDamagePerAttack alone. The existing comment admits this: only the current attack's remaining budget is scaled, and a refill after a rest resets the budget to the unscaled m_maxDamagePerAttack. So m_zombieMaxDamageFactor effectively lasts for one attack.

The simplest fix is to scale m_maxDamagePerAttack by the same factor in the same place, and update the comment to match. I keep scaling m_maxAllowedDamage too. If it is probably initialised from the unscaled maximum earlier, dropping that line would leave the first attack unscaled. Recomputing it from m_maxDamagePerAttack after scaling would also work. I still need to check the start-up order before changing that, so I leave that line as it is.

The speed clamp is unaffected. A test should run a zombie at non-default difficulty through an attack, a rest and a refill, and assert that the refilled budget equals the scaled maximum.